In the menu click handler, the local flag that gates each cashier action is named after the CashierAutoLockDisable setting. It actually holds that setting OR the cashier's permission for the clicked function. Anyone reading the gates assumes only the configuration decides whether the no-permission toast appears, and misreads which cashiers are refused. I want the flag's name to describe what it holds: whether this action is allowed for this click. Behaviour must not change at all. The goal is that future edits to these permission checks start from a correct reading.

MenuAction reads a single boolean at the top of each click. It is GlobalConfigBoolValue("CashierAutoLockDisable", false) OR'd with Global.Instance.HasPermission(permissionCode). Every guarded case uses that value. In most cases an `access` local starts true. When the flag is false, the handler shows the "您目前没有操作该功能的权限!" toast and sets access to false. In the giving case, an earlier ban check can already have cleared access, so the flag test short-circuits and only one toast appears. In Discount and 单品议价 the flag wraps the whole action, and a nested HasPermission check picks 输入操作 or 授权操作.

The trouble is only the name. Calling the local cashierAutoLockDisable suggests it mirrors the config key, yet it is true whenever the cashier has the permission, even with the setting at its default false. In Discount and 单品议价 this is especially confusing. Read literally, the code seems to test the lock setting and then the permission, when the outer test already includes the permission. Someone reading it that way could "fix" a problem that does not exist, or add a second permission check that changes behaviour.

I'm going to rename the local to `enable` and update every read site. That covers the first case, 删除单品, 数量, 数量加, 数量减, 要求, 规格, 换菜, 会员, the giving case, Discount and 单品议价. I considered splitting it into two locals, one for the setting and one for the permission, so each gate could spell out the OR. That would repeat the expression in a dozen places, invite drift between cases, and touch far more lines than a clarity fix needs. Another option is to keep the name and rely on the comment above it. But the comment cannot follow the reader into each case far below. A short, neutral name that means "allowed for this click" is the smallest change that makes each gate read correctly where it stands.

Nothing else needs to change. The flag is still computed once per click from the same two sources, every condition keeps its shape, and the toast text and the AuthOperator choices stay as they are. The keyCode parse, whose return value is ignored and which can fall through to default(ModuleKeyCode), is a separate matter and I'm not touching it. Several comments still describe the gate in terms of CashierAutoLockDisable alone. After the rename they deserve a second look, so they don't pull readers back to the old reading. This rename doesn't depend on rewording them.

On edge cases, the rename doesn't change evaluation order or short-circuiting. HasPermission is still called at the top only when the setting is false, since the OR short-circuits. In Discount and 单品议价 it is called again inside the true branch, just as before. The giving case still clears access at the ban check before the flag is tested, so at most one toast can appear there.

Tests should pin down the truth table so the rename is shown to be behaviour-neutral. With the setting false and no permission, a guarded action shows the toast and does nothing else. With the setting true, the action goes ahead with or without permission. With the setting false and the permission granted, the action goes ahead without a toast. For Discount and 单品议价, the setting false with no permission should do nothing, and otherwise the operator passed should follow HasPermission.